The code-behind for the HQ_Repair page is full of conversions that do nothing. Strings get `.ToString()` called on them, `DateTime` values get passed through `Convert.ToDateTime`, and the grid control is looked up by `FindControl` in the update and delete paths even though that result is never used. This noise makes the insert, update and delete handlers and the LINE-notification code harder to read and review. Please remove it. Every observable behaviour must stay exactly as it is: default dates, saved FILES JSON, LINE messages and popup text.

Right now the page sets `deBEGDT.Date` by wrapping `DateTime.Now.AddDays(-DateTime.Now.Day + 1)` in `System.Convert.ToDateTime`. In each of the three LINE-notify loops (insert, update, delete), it stamps `LineNotify.CREATE_DT` with `Convert.ToDateTime(DateTime.Now)`. `Convert.ToDateTime` on a value that is already a `DateTime` just returns it. Dropping the call changes nothing, and the first-of-month and end-of-month defaults stay the same.

Most of the remaining noise is `.ToString()` on values that are already strings. `strFILES` is built from `Remove(...).Insert(...)`, which return strings, so assigning it straight to `e.NewValues["FILES"]` stores the same value. `LINE_clientdoc_d.PROC_GROUP` is already treated as a string, because `.Length` is checked on it. `sysdat.Client_ID` comes from `mf.ISDBNULLT`, which is probably string-returning; I'll confirm its signature. `JProperty.Name` is a string. `HttpBrowserCapabilities.Browser` is a string. `USERDAT[j]` and `list[j]` are probably `List<string>` elements, and I need to check their declarations before removing the calls. If any of them turns out to be an object-typed collection, `Split` would no longer compile. I'd keep `.ToString()` there rather than add a cast. I'm leaving `item.Value.ToString()` on the JSON properties alone because `Value` is a `JToken`, so that call does real work. `e.Keys["MsgId"].ToString()` stays too, since the key is an object.

I'm doing this by hand rather than by a broad search-and-replace of `.ToString()`, precisely because some of those calls are needed. Each site gets checked against its declared type. I'm not pulling the repeated LINE-notify blocks into a shared helper either. That would be a real refactor with its own risk, and the goal here is only to remove noise.

On null handling: calling `.ToString()` on a null string throws, and so does calling `.Split` on null, so removing `.ToString()` before `Split` doesn't change failure behaviour. In the `todoItem += list[j] + Environment.NewLine` concatenation, a null element used to throw and would now contribute an empty string. If `list` only ever holds formatted result messages, that can't come up, but it is the one place where behaviour could differ. `strFILES` can't be null at the assignment because `Remove` was already called on it.

The two grid lookups need the most care. In the update handler, `ASPxGridView1` is declared as a local inside the try block and assigned from `FindControl`. I have to make sure nothing later in that block reads it, or the build breaks. In the delete handler, `ASPxGridView1` is only assigned, not declared, so it refers to a variable declared elsewhere, perhaps a field or an earlier local. Before removing that assignment I need to check that nothing downstream reads `ASPxGridView1` and relies on this particular assignment. The handlers appear to use `sender` for `JSProperties`, which suggests the lookup really is dead, but that needs confirming.

Verification comes down to proving nothing changed. The page must still compile. The start and end date defaults must stay the first and last day of the current month. Uploaded-file JSON saved into FILES must match byte for byte. The `cpUpdatedMessage` text for insert, update and delete must keep the same format and counts. Browser detection in the upload path must still branch on the same names. A manual pass through insert, update and delete with LINE notifications configured for 新增, 修改 and 刪除 should be enough to confirm this.